Two player-facing bugs need fixing. First, a failed level is revived even when the player never earns the reward. The game revives shortly after a rewarded video merely starts, and it also revives whenever the ad network reports that a video loaded or failed to load. A revive should happen only when the reward is actually approved, and then exactly once. Second, buying a gun that sits beyond the next locked one does not keep it unlocked. After browsing away and coming back, the bought gun shows as locked again. Purchased guns must stay unlocked.

In GuiManager's fail flow, when a rewarded video is available, the code shows it, sets Time.timeScale to 1, and schedules watchVideotoRevive with Invoke after 1 second. The player is revived whether they finish the video or close it early. The AppLovin event handler has the same problem in another spot: on "LOADED" or "LOADFAILED" it calls watchVideotoRevive before its Android toast. So a player sitting on the fail screen with no video ready is revived as soon as a video loads, and even when a load fails. The existing tests encode this wrong behaviour. One expects "AutoShot started" about a second after continuePlaying. Another is literally named as reviving when a video loads.

The fix is to take watchVideotoRevive out of both places and leave the REWARDAPPROVED path as the only trigger for a revive. That path already shows the "RewardAproved" toast and revives. I could instead add a flag so the delayed Invoke only fires after approval. That would keep a timer racing against the callback, though, and the approval event is already the real signal. Removing the call from the LOADED/LOADFAILED branch keeps its toast intact.

For guns, the purchase code does totalUnlockGun++. That is only right if guns are bought strictly in order. If CurrentGun is further along, the count lands below it, and the gun reads as locked once the detail view is switched away and back. Setting totalUnlockGun to Mathf.Max of its current value and CurrentGun fixes the out-of-order case. It also never lowers the count when an earlier gun is bought later. I should still check how the detail view compares indices against totalUnlockGun to confirm this is the right bound.

For the tests, the rewarded-video test should wait well past the old delay and assert that no "AutoShot started" appears. It then sends REWARDAPPROVED and asserts the toast, exactly one AutoShot start (so there is no double revive), and the playing screen. The no-video test becomes "stays failed". A LOADFAILED event still produces the toast, but the screen stays at the fail state and the player stays inactive. The separate reward-approved test folds into the main one. The gun test buys a later gun with enough cash, switches away and back, and expects the select button to be active.